StreamedTable and its nested types, such as SelectionCell, cannot be created from managed code against the native runtime. They have no default constructor hooked up to the native .ctor, and StreamedTable has no pointer constructor for wrapping an object that already exists. So tests and callers can't wrap or create a table and read properties like SortedColumn through it. Each of these types should be constructible and wrappable the same way as the other bound types.

Right now the static constructor of SelectionCell resolves the nested class pointer under StreamedTable and runs il2cpp_runtime_class_init. It then looks up the backing fields and the direction-element setters. It never resolves the native ".ctor" method. A managed default constructor would have nothing to invoke. The same gap exists in the compiler-generated display class nested in StreamedTable and in StreamedTable itself. For StreamedTable I'm adding a parameterless constructor and a constructor that takes an IntPtr. The parameterless one allocates with il2cpp_object_new, runs the native .ctor through il2cpp_runtime_invoke, and raises any native exception. The IntPtr one just passes the pointer to the base so an existing object can be wrapped.

For SelectionCell, and the same for the display class, I'm storing the .ctor handle in a static field, NativeMethodInfoPtr__ctor_Public_Void_0. I resolve it right after class init with GetIl2CppMethod(klass, false, ".ctor", null), before the field lookups. That matches how the other handles are fetched by name, not by hardcoded token. A test would probably fake the body the same way anyway. SelectionCell probably needs managed constructors that use this field too; I still need to check whether they already exist elsewhere. The test should create a StreamedTable and register a body for get_SortedColumn that checks self against the table's pointer. It should assert that SortedColumn comes back as "price", and that the existing call log stays dim, reset, refresh.